The sheet service classes (the VIP card conversion service, cost-price adjustment, TO transfer and FG charge services, among others) each keep everything in one long file. The routine parts, meaning constructor wiring, master and footer DTO builders, return-DTO fillers and small helpers, sit next to the real business logic of building card items, deleting sheets and approval with balance deduction. That makes the important code hard to find and review. Each service should be split so the routine overrides live apart from the business logic, with no change at all in behaviour, public surface or results.

Right now CFAppService is one class deriving from BaseSheetAppService over the conversion master and detail entities. Besides SetPrintNumber, GetDetailDTO, DeleteSheet, GetCFDTOBySelectedCardId and the payment and approval logic, it also holds several routine pieces. The constructor passes a new CFValidator to the base. GetAmtEn just calls AmtDeEncrypt.Encrypt. GetMasterDTO returns an empty CFMasterDTO. GetFooterDTO builds the single 合计 footer row. DealNewReturnMasterDTO and DealApproveReturnMasterDTO copy master fields onto the returned DTO. The private getVipUpdateProperties lists the vip_info columns touched on approval. None of these pieces is wrong. The problem is only that they hide the logic people actually need to read.

My plan is to mark the class partial and move those members, unchanged, into a second partial declaration of the same class. I could instead lift shared pieces such as the footer summing into the base class or a generic helper, since FGAppSerivce has a near-identical footer. But the footers sum different fields, and folding them together would change code paths across many services at once. Collapsing with regions would not give reviewers a separate file to look at. A partial split is purely mechanical and keeps every override exactly where the compiler expects it. I apply the same treatment to PCAppService, TOAppService and FGAppSerivce so the services stay consistent.

Several details need care. The constructor must exist exactly once across the parts, or the base would get no validator, or there would be two constructors with the same signature. getVipUpdateProperties stays private. That is fine because private members are visible across partial parts, but its caller in the approval path still needs a quick look to confirm it compiles. The moved code needs its own using directives for Expression, Func, AmtDeEncrypt and the Entity namespace. Each part either repeats the identical base-class list or omits it. In the other services, fields such as _sheetNoSrv and _doSetSrv move along with their constructors, and the remaining logic in the main file must still reach them.

The behaviour has to survive the move byte for byte, including the comments that explain it. The footer always has exactly one 合计 row, and null num1 values count as 0. DealNewReturnMasterDTO uses the operName passed in rather than looking the name up, unlike the update path. DealApproveReturnMasterDTO sets confirm_man to operId, confirm_manName to operName and isApproved to true.

Beyond CFAppService, the sibling services get the same split in the same pass. These include PCAppService's export file names and cost-price handling, the paged LoadSelectItems, TOAppService's master builders and validator accessor, and FGAppSerivce's constructor and footer. A full build is the main check, because duplicate or missing members show up there immediately.

For tests, I would pin down the observable outputs rather than the file layout. GetFooterDTO given num1 values 2, null and 3 should return one 合计 row with 5. Null or empty input should give one 合计 row without num1. GetMasterDTO should return a blank DTO. GetAmtEn should match AmtDeEncrypt.Encrypt. The new-sheet return DTO should carry the passed operName, and the approve return DTO should be flagged approved. Constructing the service should still wire up CFValidator, and an approval run should still update only the five listed vip columns.